Our harness does not cover several picture-box behaviours that matter in daily use. A playground drawn over another should show the parent playground underneath in its preview. A play on a plain picture, with no playground, should animate frame by frame and free each old frame. A repaint should free the pictures it replaces. Double-clicking an empty board should do nothing rather than crash. A board that draws in the background should hand its finished picture over on the window's thread. Without tests, regressions in memory use, crashes and cross-thread errors go unnoticed.

The harness drives the real forms through reflection helpers such as Field, Call and Mouse. It reports values with Say, and the assertion side checks them by key. The Plays job already saves and reopens a module and compares the XML. The view section of the job before Plays already moves the animation and checks visibility. Neither section checks how DBVectorDrawPictureBox manages its images or threads, and that is where leaks and cross-thread faults would appear without notice.

To say whether an image was released, I need a check that works on a GDI+ Image after disposal. Reading Width on a disposed image throws ArgumentException, so a small Disposed helper can catch that and return true. A live image returns false, since its width is never negative. Each new check can then report a compact "True,False" string, which is easy to assert.

For the parent playground, I build a preview box of 300 by 200 in Preview mode. Its data is a drawing whose ParentPlayGroundName is "FreePlayGround" and whose background shape is empty. The parent's border sits 0.02 in from the left edge, which is pixel 6 of 300, so I sample (6, 100) and expect brightness under 0.5. A missing parent would leave that pixel light. I reuse the same box for a picture play: a DBPlaysItem whose background is a small DBPicture, in Play mode. I call RefreshAnimation(true) twice and check that the first frame is disposed. If the call itself throws, I report the exception's type name, so the failure is readable instead of aborting the whole job.

In the Plays job, after reopening, I take the board's current BackgroundImage and its private backgroundImage layer, then call RePaintContent(false). Both old images should be disposed, and the new BackgroundImage must not be. That gives "True,True,False", and it guards against a fix that frees too much as well as one that frees too little. For the empty board I send a mouse down and a double click to a fresh box with no Data. I expect "ok", and otherwise the base exception type, because Call probably wraps errors in a reflection exception.

The async case is the trickiest. I give the box DrawAsync = true, hook BackgroundImageChanged to record the thread id, and assign the reopened module's selected play. The drawing finishes on a pool thread, so I poll up to 50 times, sleeping 100 ms and pumping Application.DoEvents each time. That lets a marshalled set reach the UI thread. If setOn stays 0, the first value will come out False. The assertion wants both the thread to match the UI thread and an image to be present. Each new box is added to main.Controls so that it has a handle and a real thread context; otherwise invoking back to the window's thread could not work.

On the assertion side, "released", "empty" and "async" go with the existing Plays checks. "parent" and "pictureFrames" go next to the view checks in that job's section. Everything else stays as it is, including the "shown" list printed after the new steps. The checks pin observable results only: pixel colour, disposal state, absence of an exception, and thread identity. They do not depend on how the box builds its layers internally, apart from the one field read that the release check needs.